The main form no longer builds against the current libraries. Several of its namespace imports point at namespaces that probably no longer exist or are not needed, RemoteHandler is imported as if it were a namespace, and the scan, copy and file mode buttons refer to a TaskTab.Visible value for the file view that is now named File. The form needs to compile again without any change to what the mode buttons do. Leaving the file view should still ask about unsaved changes, a busy or cancelled switch should still uncheck the button, and the file view should open as before.

Today the mode-button handlers compare MainProvider.StateMachineProperties.Mode against TaskTab.Visible.History. The scan and copy handlers ask CheckUnsavedChanges only when the current mode is that file/history view. The file handler does the opposite: it asks when the current mode is anything else, and then calls SetMode with that same value. In the related ActionPanelHandler, TaskTab is brought in with a static import and Visible is used as a nested type. So the file-view member I need here is File, and I use TaskTab.Visible.File in all four places. I keep every comparison, negation and the CheckBusyState short-circuit exactly as they are. Only the member name changes, so the scan and copy buttons still prompt when leaving the file view, and the file button still prompts when entering it from another mode. The inline comments still say "history" and "History". They describe the same view, so I leave them alone.

The import block needs the same kind of cleanup. IxnoRel.StateMachine.RemoteHandler is used as a namespace import, but it is probably a type, so it becomes a static import. That keeps its nested members reachable without qualification, in the same way ActionPanelHandler now imports TaskTab. I drop CtxErrors and CtxSetupPanel, IxroRo.Dialogs, IxroRo.WindowsFormsIntegration, the MachinePreferenceHelpers and ScanningPresetsHelpers namespaces, and the SetOutput alias. In the related code the Ctx-prefixed operation classes now carry a Galretia prefix, so the Ctx namespaces are likely gone. Before removing each of the others I need to check that nothing left in this file uses a type from it, in particular SetOutput, any dialog types, and any preset or machine-preference helpers. If something does, I qualify it or keep its import. The MessageBox alias to IxroRo.MessageBox stays, so message boxes still resolve to that type and not the Forms one.

There is another way to fix the mode buttons: compare against a local constant or a helper such as "is file mode". That would add indirection for what is only a rename, so I use the enum member directly. I also leave the duplicated IxroRo import alone. It only causes a warning, and it is not part of the build break.

A test should switch modes with unsaved changes and check that the prompt appears only when leaving the file view via scan or copy, and when entering it via the file button. It should also check that a busy state or a cancelled prompt leaves the button unchecked and the mode unchanged. Once that passes, I still need to compile the whole form, because other parts of this file may still use the old enum value or the removed namespaces.